The routine that submits preparation photos, for both pick bills and completion bills, is hard to read and maintain. Every database call goes through a chain of opaque wrapper helpers, so it is unclear which database a query runs against. Row lookups, dictionary writes and string building are hidden behind more such helpers. The code should say plainly that each query, image insert, upload and status update runs against the database named by the incoming model's DbName. Behaviour must stay the same. The sibling phone-interface routines that share this pattern should read the same way.

Today both branches of the method work the same way. One handles the pick model (DataPickModel) and the other the completion model (DataCompletionModel). Each builds FSBL and fetches the attachment row through Supplier.Select2, passing a helper made by VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.Get(model)). It then reads three columns from the first row through Sentinel0053.Round(InstanceHolder20.Scale(...)) and fills the upload dictionary through SharedHolder53.Write. Finally it builds the QR-code update with SingletonHolder80.Concat. The same Serialize/StaticHolder57 pair appears again for the upload, ExecuteSqlInsertImg and ExecuteSql. What those helpers really do is unclear from their names, and that opacity is the problem.

The same code also passes StaticHolder57.Get(model) to Billtype.GetBillTypeName, where a database name is clearly expected. So I read that accessor as returning the model's DbName, and the Serialize call as producing a DbHelperSQL for it. I'll spell that out directly as new DbHelperSQL(PubConstant.GetConnectionString(model.DbName), model.DbName), and use Query(FSBL) in place of Select2. The other phone-interface files are getting the same treatment keyed on UPback.DBName, source or Model.ProvinceID, so this file should match them. I considered adding a small private factory method to cut the repetition. I'd rather keep each call site self-describing and consistent with those siblings, since each branch only has a handful of calls. A fresh DbHelperSQL per call may be more than the old path created, but how often the old helper was built per call is unclear, so I won't claim a difference either way.

The row reads become plain indexers, Dt_AF.Rows[index][column], still wrapped by InstanceHolder0247.Format. The existing Rows.Count check still guards them. The dictionary writes become Upload_Parameter_JS.Add. One edge case needs a look here. Add throws on a duplicate key, while the old Write helper may have overwritten. The seven keys all come from different string resource ids, including cuAccount, so they are probably distinct. Even if not, the exception lands inside the existing try/catch and sets saved to false rather than escaping.

The QR-code statement is the spot I am least sure of. Switching to string.Format means resource 9140949 must hold a placeholder for strAFfilenameList. If SingletonHolder80.Concat really just appended, the SQL text would change. Before relying on this I need to confirm what that resource contains and what the helper did.

Nothing else inside the method moves. The loop bounds, the FileUP_AF array assembly and the catch that flips saved all stay as they are. The final return, saved && IntConstants.Get(343368) != 0, is also unchanged. Billtype.GetBillTypeName now receives model.DbName directly. The other phone-interface routines, covering image download, background images and the pay summary, change alongside so that no caller still depends on the old wrapper chain. Whether those wrappers can then be deleted still needs a search of the project.

A test should submit one photo for each branch against a database containing a matching attachment row. It should assert that the query and the image insert go to the database named by DbName, and that the dictionary handed to Upload carries the expected seven keys and values. It should also check that the generated QR-code update statement is identical to what the previous code produced. A second case with no matching row should confirm the empty-table path still leaves the file fields blank without throwing. A third case, where the upload fails, should confirm the method returns false.